The workshop configuration manager types sit in a namespace that ends in a placeholder-looking ".xx" segment. That makes the code confusing to navigate and awkward to import. They should live directly under the WorkShop.Managers namespace, and every consumer should keep compiling.

Right now the manager types live in WorkShop.Managers.xx, and this file imports them through that namespace. So do many other consumers: the XML configuration loaders, the partial assembly update code, the makeshift assembly views and the extended data storage. The types include IWorkShopmanager, the assembly configuration extensions and the dimensioning config extensions. The ".xx" segment is unclear and carries no meaning, so I'm dropping it and declaring these types directly in WorkShop.Managers.

I could add a forwarding namespace or keep both for a while. But these are public types in one solution, so a clean rename is simpler. That means changing each declaring file's namespace and every using directive that refers to the old one, including this file's import. Fully qualified references or XAML namespace mappings to the old name would break silently until build time, so I still need to search the whole solution for ".Managers.xx". No behaviour changes. A clean build is the real check, and existing tests only need to keep passing.